The static report list in mgrGXStatic no longer resolves its translated text calls. A few entries get their names or descriptions from the message helpers, `GetString` and `GetStringByLanguage`, without saying which module those come from. With the way the message utilities are now reached in this project, those bare names probably fail to resolve or bind ambiguously. The affected entries are report 9, the RL-1 description of report 41, and all four texts of report 47. The report list must build and show exactly the same localized texts as before, with no change to any report's ID, group or flags.

mgrGXStatic fills `objList` with `clsGXReports` entries. Most of them carry literal English and French strings. A few pull text from the message helpers. Entry 9 uses the short constructor with one `GetString(SS.L_globalr_aljvoj96678, "", "", "")` and sits in group 99. Entry 41 appends the same `GetString(SS.L_homtxz_aapx, ...)` result to both the English and the French RL-1 description. Entry 47 builds all four texts from two keys, calling `GetStringByLanguage` with "E" for the English slots and "F" for the French ones. All of these calls are unqualified. They depend on the compiler finding `GetString` and `GetStringByLanguage` through some implicit route.

That route no longer holds in this project. Elsewhere the same helpers are now written as `utlMsg.GetString`, `utlMsg.ShowConfirmation` and `utlForm.FlxFmt`. Some files instead get an `Imports MELRAREN.utlMsg` at the top. There are also locally defined Friend copies of helpers such as `glbErrorLog` and `DateExtensions`, which are Friend in AEDB. So the message module is probably no longer reachable by bare name from this code, or the bare name is ambiguous. Either way, these calls have to say where the function lives.

I have two options. One is to add an `Imports MELRAREN.utlMsg` at the top of this file, as several other files do. The other is to prefix each call with `utlMsg.`. The import suits files with many scattered calls. Here the helper calls I'm changing sit in three statements, and every one is a string lookup. Qualifying them in place keeps the origin obvious where each report is defined, and it avoids bringing every `utlMsg` member into scope for the whole partial class. That way no other unqualified name in the file can start binding to something unexpected. I still need to check the rest of mgrGXStatic, and its other partial parts, for further bare `GetString`-style calls. If there are many, an import may be the better choice there.

The edit must not change behaviour. The keys, the three empty parameter strings on `GetString`, and the "E"/"F" language codes with their three empty parameters on `GetStringByLanguage` all stay exactly as they are. Report 41 must still append the same text to both descriptions. Report 47 must still take its English slots from the "E" lookups and its French slots from the "F" lookups. Report 9 keeps using the shorter constructor with its single text, and it stays in group 99. IDs, groups and the boolean flag stay untouched, as does the order of entries, which does not follow report numbers.

Other files change in the same pass, because the same bare calls appear in forms, managers and report classes. Those include `clsGXContacts`, `mgrGXBudget`, `frmGSTAuditRptDlg` and `frmGXMemorizedSelect`. Each either gets the qualifier or the import. This file only needs its own calls fixed. Whether `SS` and `clsGXReports` still resolve the way they did is worth checking, but nothing in these lines suggests they need to change.

A test should build the list and pin down the resolved text. Report 9's text should equal `utlMsg.GetString` for its key. Report 41's English and French descriptions should each end with the same `utlMsg.GetString(SS.L_homtxz_aapx, ...)` result. Report 47's English and French name and description should match `utlMsg.GetStringByLanguage` for its two keys with "E" and "F" respectively. IDs and groups should be unchanged, including group 99 for report 9.